In the firmware-file reading code, the variable that holds each line read from the hex file is called `lineIndex`, which suggests a number rather than the line's text. Rename it so the block-skipping logic reads plainly and is easier to maintain, with no change in behaviour.

This method builds `dataLineStart` as ":02000004" followed by the first four characters of `appData`. It reads the first line into `lineIndex` and, if that line contains the prefix, counts lines into `LineCount` until it reaches ":00000001FF", then returns with the reader positioned after that block. If the prefix is absent, it still counts up to the end record and breaks, and the later code rewinds the reader. The trouble is the name: `lineIndex` holds a string read from `sr`, not an index. That matters here because `LineCount` and `positionBefore` sit close by and really are counters and positions. The same kind of cleanup is happening in nearby files, where `datatmp`, `tmp` and `p` are becoming `columns`, `commandIndex` and `response`.

I'll rename the variable to `blockLine` in both loops and touch nothing else. Merging the two nearly identical loops is tempting, but their exits differ, one returning and one breaking, and that change belongs in its own piece of work. The null checks and the `Contains` tests stay exactly as they are. Existing tests should still pass unchanged. It would help to pin down `LineCount` and the reader position for both the matching and the non-matching first block.